In GetWorkspaces, the user workspace file names are held in a variable called `list`. This sits next to `sysNames` and says nothing about what it holds, so the merge of user and system workspaces is harder to read than it should be. Rename it clearly, with no change in behaviour.

GetWorkspaces asks StorageService.ListFiles for the user workspace file names in Folder and gets the system names from GetSystemNames. It wraps each user name in a WorkspaceShortcut, which is marked as overriding when sysNames contains it. It then adds a SystemWorkspaceShortcut for each system name the user list does not already have, using Except, and returns the two concatenated as an array. The logic is fine. The trouble is that the user names sit in a variable called `list` right beside `sysNames`, so the Except line and the comment about overriding take more effort to follow than they need to.

I'll rename `list` to `userNames`, which pairs with `sysNames` and matches the `userWorkspaces` and `systemWorkspaces` naming. It is a local, so only its declaration and its two uses in this method change, and nothing outside is affected. Because behaviour stays the same, I need no new test. Existing tests around overriding and de-duplication, if there are any, should pass unchanged.